A host that builds its service collection with AddMtgServices cannot yet get the meeting's summons archive from the container. The example host saves a meeting, reads meetings back and then downloads the summons archive, so it needs the summons service to be resolvable. Registering the module should also leave classifier mutations working. MtgClassifMutationLogic reads TechRightMtg.MtgDecisionType, and today nothing guarantees that value is set before a request runs. A plain AddMtgServices call should be enough to make both work.

AddMtgServices currently registers the query rights checker, the map-part and logic-type singletons that extend the platform's registries, the ref-file logic descriptor and, as scoped, DocRcFromPrjRegistration. The summons service does not appear anywhere in that list. A host that asks the provider for the summons interface, as the example host wants to, would fail to resolve it.

There is a second gap. MtgClassifMutationLogic reads TechRightMtg.MtgDecisionType, and that value is only filled in by TechRightMtg.Init. Nothing in this method calls Init. If the host never calls it either, the classifier logic sees an unset value. I could make each host call Init itself, but that is easy to forget. Putting the call at the start of AddMtgServices ties it to the one entry point every host already uses. Init runs at registration time, before any request. Whether calling Init twice is harmless still needs a look, because a host that also calls it will run it again. I will add a comment explaining why the call sits there.

The summons service goes in as scoped, next to DocRcFromPrjRegistration. It is per-request work that probably depends on the scoped data context and user. The comment about which registrations are scoped needs updating to include it. The namespaces for TechRightMtg and the summons service also have to be imported. A test should build the example host's collection and resolve IMtgSummonsService inside a scope. It should also check that TechRightMtg.MtgDecisionType is set after AddMtgServices returns, so that saving a decision-type classifier goes through.